The expression engine's error reporting passes its message arguments under names that hide what they carry. The parameter-value checks, aggregate and scope checks, function-parsing checks and parameter lookups send a report item or parameter name as "errorParameters", a property name as "customMsgParameters", and a function name as "functionParameters". The shared exception helper is being reworked so each argument is named after the message slot it fills. This file must keep producing the same error codes with the same values in the same slots, and it should not keep a namespace import it no longer needs.

Every failure in this part of the expression engine goes through ReportUtil.UpdateException with the page model's CommonProperties, an error code such as RE0152, RE0576, RE0080, RE0331 or RE0194, and named arguments. Today those names are errorParameters, customMsgParameters and, for RE0331, functionParameters. What goes into them is consistent. The first is the owning report item's name, a parameter name, a scope, or "body". The second is usually the literal "value", and sometimes a specific string such as invalidParamValueName or the expression. The third carries fnName. The names describe none of this, so the helper's new signature names them reportItemName, propertyName and invalidValue.

Because every call here uses named arguments, the helper's rename breaks each call site at compile time. That means I have to touch them all. The fix is a mechanical rename at each call, with the value and position kept as they are. I could switch to positional arguments to avoid depending on the names. I won't: several calls also pass positional values before the named ones (NullScope passes errorCode and expression, RE0333 passes null, RE0129 passes parameter). With the named form, it stays obvious which value lands in which slot. The mapping is errorParameters to reportItemName, customMsgParameters to propertyName, and functionParameters to invalidValue.

A few calls need care so that meaning does not drift. The two RE0075 throws pass the parameter name wrapped in quotes with a trailing space, and only that one argument. After the rename it goes to reportItemName, which is where the old first slot went, so the message should read the same. The RE0129 throw passes null for both named slots, and the RE0015 catch passes "body" with a null property. I keep those nulls as they are; whether the helper handles a null propertyName the way it used to still needs a look in ReportUtil. RE0333 puts the whole expression into the property slot. That is odd for the new name, but I am not changing behaviour here, so it stays. NullScope passes the scope name as the report item name, which the new name does not strictly describe; it is still the same slot. The RE0331 arity check passes fnName, and the condition that guards it (parameters.Count < 3 || parameters.Count > 3) stays exactly as it is.

The using for BoldReports.RDL.Resources looks unused in this file. I am dropping it, but before I do I need to confirm that nothing else here still resolves through that namespace, such as a resource string lookup. Removing it is only safe if the file builds cleanly without it.

Other callers of UpdateException across the project need the same rename. The new gauge, chart and map models, which throw ReportExceptions of their own, should use the new names from the start. I'll search the solution for errorParameters, customMsgParameters and functionParameters so that no caller is left on the old names.

For tests, I want each changed path to produce its error code with the expected item name and property value in the formatted message. One case is a variable or field expression passed as a parameter value (RE0152, RE0576). Another is RunningValue called with the wrong number of arguments (RE0331), where the function name should appear. Others are a scope function given three arguments (RE0194) and an unknown parameter reference (RE0075 with the quoted name). If the message texts match what the old argument names produced, the rename has kept every value in its slot.